The local variable that holds the first recipe producing item 9488 is named `backup`. That name hides its role: the recipe's grid tab becomes the `mega` argument of Apply. The variable should carry a name that says what it holds, so readers don't misread the tab wiring. Behaviour must stay the same.

The method finds the tab ids for the chemical and defense tabs from the GenesisBook tab system. It then takes the first recipe with an ID under 9000 whose Results include 9488 and whose GridIndex passes Plugin.CatalogGrid21a. That recipe's GridIndex / 1000, or 0 when there is none, is passed to Apply as the mega tab. The comment already calls this the source of mega, but the variable is named `backup`. That suggests a fallback or a saved copy, which it is not. Renaming it to `megaRecipe` lines the name up with the parameter it feeds and with the comment.

This is a pure rename. The query, the null check and the division by 1000 stay exactly as they are, and there is no edge case to add. I'll keep it local to this method. Similar naming cleanups are going in alongside it elsewhere, so they stay consistent. No test pins down a local name. An existing check that the mega tab comes out as before, including 0 when no matching recipe exists, is enough to confirm nothing moved.